TropicalizaNumero in BLLFuncoes fails on numbers written in Brazilian format with thousands separators. For example, "1.234,5" throws instead of returning 1234.5. It should accept both "2.5" and "1.234,5", so values using dot-grouping and a comma decimal parse correctly.

Right now TropicalizaNumero builds a culture whose decimal separator is a comma and whose group separator is a dot. It then blindly turns every dot into a comma before calling double.Parse. That helps plain input like "2.5", but it breaks anything already in the comma-decimal format that also uses dot grouping. "1.234,5" becomes "1,234,5", which has two decimal separators and fails to parse. The culture's group separator is never reached, because no dot survives the replacement.

The simplest rule is this: if the text already contains a comma, the comma is the decimal mark and the dots are grouping, so I leave the string alone and let the culture handle it. Only when there is no comma do I treat the dots as decimals and replace them. One edge case is "1.234" with no comma. It still becomes 1.234 and not 1234, which is ambiguous but matches the current behaviour. Tests should cover "2.5" → 2.5, "1.234,5" → 1234.5, "2,5" → 2.5 and "1.234" → 1.234. I also update the doc comment.